The method that builds the custom CheckBox look stores its ControlTemplate in a local variable called `style`. That name is misleading. The object is a template, not a Style, and it ends up in `cb.Template`. Anyone reading or extending the method could reasonably think they are working with a Style and try to add setters or triggers in the wrong place. The variable should be named for what it actually is. The checkbox's appearance and behaviour must stay exactly the same: the same visual tree, the same triggers, and the same trigger order.

The method builds a ControlTemplate for a CheckBox in code. It creates a Grid visual tree through FrameworkElementFactory, with a fixed first column matching the box size, a named Border "Box", a "CheckMark" element and a ContentPresenter. It then assigns that tree as the template's VisualTree and adds four triggers, and finally assigns the result to `cb.Template`. The local holding the template is called `style`, so statements like `style.Triggers.Add(...)` and `cb.Template = style` read as though a Style were involved. WPF has both Style.Triggers and ControlTemplate.Triggers, so the name hides which of the two these triggers land on. That distinction matters, because the setters target named template parts through TargetName such as "Box" and "CheckMark", and that only works inside a template.

The fix is a plain rename to `template`, covering every use: the declaration, the VisualTree assignment, each Triggers.Add call, and the final `cb.Template` assignment. I considered restructuring further, for example wrapping the template in a real Style and setting `cb.Style`. That would change precedence against local values and could interact with any implicit style the app applies, so it is not a cosmetic change. Plain renaming keeps behaviour identical.

Trigger order is the main thing to preserve. The comments say later triggers take precedence: pressed overrides hover, and disabled is added last so it overrides checked, hover and pressed. The rename must not reorder anything. The sequence stays checked, mouse-over-unchecked MultiTrigger, pressed, then disabled. I also need to make sure `template` doesn't collide with another local or parameter in the method. Nothing in the visible parts uses that name, but I should check the lines between the grid setup and the content presenter before compiling. Since `style` is a local, nothing outside the method can refer to it, so no other file needs updating.

For edge cases, the one risk is a missed occurrence. The compiler catches that, because `style` would become undefined, or, worse, bind to some other symbol of that name if one exists in scope. Comments in the method mention states rather than the variable, so they need no update.

No new test logic is needed. If a UI test exists, it should still confirm that a checked box gets the check brush on "Box" and shows "CheckMark". It should also confirm that hover applies only when unchecked, that pressed beats hover, and that a disabled box shows the grey foreground, background and border regardless of its other states.